Replaying a recorded P20 scan file in the simulator is unreliable. Sampled range and intensity values are wrong or the replay fails. Lines read from the replay file appear truncated at the end. Lines that are opened early on to find the scan's azimuth extremes later come back already disposed. Samples requested from several threads at once can collide with each other. The line-position transform for the recorded scan window is also never set up when a replay file is opened. Replay should return correct per-point measurements for every line, including under concurrent access.

When a replay file is opened, the reader reads the scan window center elevation, the azimuth width and the elevation width, then moves on to the sensor stream numbers. It never sets mTrigonometric from that center elevation. Code that maps front lines to positions probably depends on that field, so I initialise it right there with LinePosTransform.FrontScanLineInFaceII(mScanWindowCenterElevationOri), once the value it needs has been read.

The line loader seeks to a line's StartPositionInFile and reads CalculateRawLineBodySize bytes into the unaligned buffer. It then immediately calls DecodeSensorStreamHeader. Each line on disk therefore holds a header followed by the body. Reading only the body size starting from the header leaves the last part of the body unread, so the tail of every line is stale. The fix is to read CalculateRawLineSize bytes. I should confirm that the buffer is sized for the full raw line and that the two helpers differ only by the header.

When the azimuth extremes are computed, the first and last non-back lines are fetched, passed to scanLineExtremes and disposed. They stay registered in mAlignedReplayLines under their LineSpatialIndex, so a later getScanLineContainerBySpatialIndex for either line returns a disposed container. I could stop disposing them and leave them cached, but that keeps two lines alive only because they happened to be inspected early. Removing each one from the cache just before disposing it is simpler and lets the normal path rebuild it when it is needed.

The per-point sampler looks up a container, computes an index and dereferences the aligned range and intensity vectors with no lock. Another thread can evict or dispose that container in between. I wrap everything from the lookup through the final read in lock(mAlignedReplayLines), so getting the container and using it happen as one step. This assumes the cache's own eviction locks on that same object, which still needs checking; if it does not, the lock protects nothing. A test should replay a known file and compare the last samples of each line with reference values. It should also sample the first and last lines after the extents are computed, and run concurrent sampling to check that no disposed buffer is ever read.